The row-transition helper in RowManager has a misspelled name, TranstionToTop. That makes it harder to search for and read. It should be spelled TransitionToTop, like the readability renames going on in GameManager and EffectButton, and its behaviour must stay exactly as it is.

RowManager has a coroutine loop that runs while duration is above zero. Each step it subtracts Time.fixedDeltaTime, calls TranstionToTop(duration), and waits for the next fixed update. After the loop it calls SetSpeed. The doc comment describes the helper as three phases: sinking below the bottom, jumping above the screen while the safe is swapped, then easing into the top slot. The only problem is the typo in the method name. It hurts grep, and anyone typing the correct spelling won't find it.

I'll rename the declaration and the call inside the loop together, and change nothing in the SmoothDamp phases or the smoothTime thresholds. The method has no access modifier, so it's private by default, and other scripts can't call it directly. I should still search the project for the old spelling in case a string-based call like Invoke or SendMessage uses it, since the compiler won't flag those. No new test is needed. Compiling and watching one row transition in play mode is enough to confirm nothing changed.